The COM event provider and sink helper classes for the state, status, masked and system event interfaces are hard to read and fragile. Sink callbacks take parameters named a and b, which hide what Changed, Removed, StatusChanged and MaskedEvent pass along. Each provider's Init also writes out its interface GUID as a string literal, so the IID used to find a connection point can drift from the interface it belongs to. I want the parameters named for what they carry and the connection point IIDs tied to the event interfaces themselves. Subscription and dispatch behaviour must stay exactly the same.

Right now every event provider's Init declares a temporary IConnectionPoint, builds a Guid from a hard-coded string, calls FindConnectionPoint on the container held by m_wkConnectionPointContainer, and then casts the temporary back into m_ConnectionPoint. The add accessors follow the same roundabout pattern. They declare a local cookie set to 0, pass it to Advise, and copy it into helper.m_dwCookie afterwards. On the sink side, the helper methods use the parameter names a and b, so neither a reader nor a debugger can tell that Changed and Removed carry a key, or that MaskedEvent carries a new status and a masked event value.

The biggest risk is the GUID literals. If one of them differs from the Guid attribute on its interface, FindConnectionPoint asks for a connection point the server does not expose, and the subscription fails. The code gives no sign of the mismatch. Reading typeof(_IStateEvents).GUID, and the same for _IStatusEvents, _IMaskedEvents and _ISystemEvents, gives one source of truth. That value is probably the Guid attribute declared on each interface elsewhere in the project. I still need to check that every one of the four interfaces carries an explicit Guid attribute. Without it, Type.GUID returns a generated value rather than the COM IID, and the change would quietly break event hookup.

The temporaries can go because FindConnectionPoint's out parameter is already typed as ComTypes.IConnectionPoint. I need to confirm that m_ConnectionPoint is declared as exactly that type, because an out argument must match exactly. m_dwCookie is a public int field, so passing it directly as out helper.m_dwCookie is legal C#. One detail: if Advise throws, the field may or may not have been written. That does not matter, because the helper is then never added to m_aEventSinkHelpers and is thrown away. Behaviour on failure is unchanged: the exception propagates and no sink is added. The comment noting that Advise may fail still holds.

I keep the existing order: Advise first, then the delegate assignment. The comments already explain that a callback arriving before the delegate is set sees null and is dropped. Renaming parameters does not touch that null check. The renames change no public method signature and only alter parameter names. Those names are visible to callers using named arguments, but these methods are COM sink callbacks invoked through the interface. Interface implementations may use different parameter names from the interface declaration, so nothing forces a matching edit elsewhere. Still, I would like the _IStateEvents and related interface declarations to use the same names eventually.

There is another pattern I could follow: pull the four near-identical Init bodies into a shared generic helper. I am not doing that. Each provider is a separate sealed partial class with its own field types, and the goal here is clarity, not restructuring. The system events provider gets the same Init treatment even though its sink helper has no parameter rename in this pass. Its remove accessors and the Unadvise paths keep working from m_dwCookie unchanged.

For tests, a fake IConnectionPointContainer should record the IID passed to FindConnectionPoint. The test then asserts that the IID equals each interface's declared GUID. I would also check that these values match the literals used before, to catch any attribute drift. A fake connection point can return a known cookie from Advise; the test then verifies that the same cookie reaches Unadvise on remove. Finally, invoking the sink methods with and without a delegate assigned should show that arguments pass through unchanged and that the null-delegate window is still tolerated.